Card types in the Sydafen plugin are compared against the PaymentTypes constants (BONUS, BONUS_DISCOUNT, DISCOUNT). These constants mix up the card's loyalty kind with the front's payment types. The card type should be a proper typed value that the payment processor, the payment observer and the API client calls all share. The behaviour must not change: bonus and bonus-discount cards query the payment by card, and other card types leave the sum alone.

Right now the processor reads cardInfo.Type and does nothing unless the type equals PaymentTypes.BONUS or PaymentTypes.BONUS_DISCOUNT. It then calls SydafenPlugin.ApiClient.GetPaymentByCard and passes the matching constant. The observer switches on the same constants, including DISCOUNT, and calls SendPaymentInfo. The constants name payment types, but what they really describe is the kind of Sydafen bonus card. I am replacing them with an enum, SydafenBonusType, in the Enums namespace, with the members Bonus, BonusDiscount and Discount. The compiler then checks every use, and there is no collision with the iiko payment-type model.

For this to compile, the type of the card info's Type property and the parameter types of GetPaymentByCard and SendPaymentInfo have to change too. Those are probably in the DTO and API-client files, and I still need to look at how the value is serialized so the wire format stays the same. The observer's null-conditional switch still sends nothing for a null card or an unknown type. A test should pin three things: a Bonus card triggers GetPaymentByCard with Bonus, a BonusDiscount card triggers it with BonusDiscount, and a Discount card makes no query.